The battle menu (UIInstanceOverview) lists the kinds of fights but gives players no way to reach the team raid instances. Right now the boss instance page only opens when code calls it directly. The menu needs a boss entry that opens those instances so players can find raids from where they choose fights.

Today UIInstanceOverview only sets up its page through InitPage and shows the daily strength in _labelInfo. It has no control that leads to the boss instances. The raid test gets there by calling OpenPage(UIPageName.BossInstance) on RPGManage itself, which is a path no player has. I'll add a public _btnBoss GameObject so the button can be wired up, plus a small OpenBossInstance handler. Rather than reach for the RPGManage instance, the handler goes through _rpgDelegate.OpenPage(UIPageName.BossInstance), the same route the page base probably uses to move between pages. The handler is private and takes no arguments, so the button binding needs a look to make sure it picks it up.

The boss page now opens on top of the overview, so the overview stays open underneath. Teardown therefore has to close UIInstanceOverview after UIBossInstance. The test should follow the real path: click _btnFunBattle, then UIInstanceOverview/_btnBoss. It should then check that the instance list fills in, with _labelMember showing "2/3" and the instance name.